The effects group builder no longer lines up with the rest of the assigner configuration. The rack type list and the broadcast and function builders now use descriptive effect names such as AllPass, BbcPpm and TruePeakMeter. This builder still switches on the older rack type names, loops over a field that is not there, asks for a regularity and a control location that no longer fit, and passes a keyword argument under the wrong name. It needs to match the current names so it builds again and so every listed effect gets its control and function groups.

At present the builder makes its parent "FXSlotsFunctions" group and then builds one nested slot group per specifier from GetFunctionGroupSpecifiers(AssignerRegularity.All). The routing and container builders loop over the same specifiers. QuotePartition gives the combined effects routing group (content plus slave) only when the location is AssignerControlLocation.DialogScroller. Channel-view locations get an "InsertRackSlotRouting" group, built with a named location: argument. The container loops walk pathToken, and SortPage maps each EffectsRackType to a control-group builder through a long switch of old member names like DetachAction, ResolveStore and CheckPoint.

The companion files already use the new vocabulary. The shared rack type array is now called effectsRackTypes and lists AllPass, AmbisonicsDecoder, LongBasicDelay, BinauralRendererLarge and so on. The function-side switch maps those same names. The broadcast builder uses BbcPpm, FFTAnalyser and TruePeakMeter, and it now passes index: where it used to pass boardIndex:. So this file probably fails to compile in several places: pathToken, the old enum members, and probably AssignerRegularity.All, DialogScroller and the location: parameter name as well. I still need to check the enum and ControlGroup signatures to confirm that FxSlotNumber, EffectsSettingsWindow and defaultLocation are the correct replacements.

I want to rename in place rather than add compatibility aliases to the enums. The other builders have already moved over, and keeping two names for one effect would leave the switches drifting apart. I also thought about replacing the switch with a lookup table. But the switch, with its fall-through groups and the warning comment about null, is the pattern this file and its function-side twin share, and rewriting it is not the point here. I'll keep the switch and retarget each case. Where a new effect doesn't fit a current helper, it gets its own builder: the ambisonics transcoder, amp cabinet, auto BPM, the basic delays, the bass amp, the vocal chorus, the de-esser and de-noiser, draw EQ, the phaser, the reverb family, the tape echo, the transient shaper, the SPL meter and the true peak meter.

The grouped cases need care. The long and short basic delays share one builder, as do the three binaural renderer sizes, the two matrix mixers, the three MEq sizes, the three multi-tap delays, the two parametric EQs, the five built-in hall reverbs and the two simple delays. Some shared helpers take rackType so they can name their controls, and those calls must still pass it. The function-side switch groups the same effects, and the two should agree so each rack type has a matching control group and function group. The default branch returns null, and the container loop passes that straight to AddControlGroup. Any entry in effectsRackTypes that lacks a case therefore slips through silently, so I'll check the array against the switch one entry at a time.

The comments need to change with the code. They currently mention GetFunctionGroupSpecifiers(All), the dialog scroller and pathToken. They should name FxSlotNumber, the effects settings window and effectsRackTypes so they describe what the code does.

A test should walk effectsRackTypes for each control location and check that SortPage returns a non-null group for each. It should check that the control and function builders produce one child per specifier with distinct ids, and that the per-rack groups come after the common controls in array order. Finally, it should check that only EffectsSettingsWindow gets the EffectsRackSlotRouting group with content and slave, that channel-view locations get the insert routing group with content only, and that each insert group id carries its location name.